The search connector misbehaves in several small ways. Under concurrent requests, the per-user cache of basic search results is shared without protection, and storing a user's result can throw when the same user is being served twice at once. A missing or malformed MetaHostPort setting silently replaces the port with zero. The trace of outgoing XML logs an empty string instead of the message. The "Request TimeTaken" debug line prints confusing numbers. I want the cache to hold up under parallel requests, a bad port setting to leave the port unchanged, and both log lines to show accurate content.

The cache m_SearchResponseCache is a static Dictionary keyed by user name. It is written from the reply path of concurrent service requests. When the else branch in the basic search calls Add, it throws if the key already exists. That happens if another request for the same user stored an entry in between. A plain Dictionary also isn't safe for concurrent writes at all. I'm switching to ConcurrentDictionary and using TryAdd in that branch, so a lost race no longer throws out of the search. The branch above it probably replaces an existing entry, and I need to check that it uses an operation that is still valid on ConcurrentDictionary. If it was done as a check-then-set, the gap between the check and the write remains. A lock around the old dictionary would also work, but the concurrent type keeps each call site a single operation.

In the static initialization, int.TryParse writes straight into m_iMetaHostPort. Because an out parameter is always assigned, a failed parse sets the port to 0 and wipes out any value the field already had. Parsing into a local and assigning only on success keeps the existing value when the config entry is missing or not numeric.

The XML trace writes the document into pOS, flushes, and then reads that same stream with a StreamReader. The stream position sits at the end after writing, so ReadToEnd returns an empty string. Resetting Position to 0 right after the flush lets the reader see the whole message. The reset has to happen inside the writer's block, because that is where the data is flushed.

TotalSeconds is already fractional. Appending "." and Milliseconds produces values like a double decimal point, so I'm logging TotalSeconds alone.

For tests, I want coverage of the following. Parallel searches for one user must not throw. An invalid MetaHostPort must keep the prior port. The trace line must contain the serialized XML rather than nothing. The timing line must show a single decimal number.